In the method that picks the base image folder for the part configuration tabs, the local variable holding the folder prefix is named as if it always pointed at the NonSheathingParts images. It actually starts out as the plain Images folder and only switches to the NonSheathingParts folder when the base path is under that folder. The misleading name makes the floor, metal and wood image selection harder to follow and invites wrong edits. Please give it a name that says what it really holds. The images chosen for every host and tool combination must not change.

GetBaseImagePath takes BaseImagePath and rewrites its prefix so the tab loads the right image set. A local string starts out as the pack URI for Forms\PartConfiguration\Resources\Images. If BaseImagePath contains "NonSheathingParts", the string is reassigned to the NonSheathingParts\Images prefix. The same string is then the search text in every BaseImagePath.Replace call. For a non-flat host the prefix becomes ImagesFloorMetal with a steel tool and ImagesFloorWood otherwise. For a steel tool on a flat host it becomes ImagesM. Each of these has a NonSheathingParts version and a plain version.

The problem is only the name. It is nonSheathingPartImagesPath, but on the ordinary path, the else branch, it holds the plain Images prefix, and every Replace there runs against that. A reader sees "NonSheathingPart" inside the else branch and may conclude the plain images are never rewritten. They could then "fix" the else branch by hard-coding a different prefix, which would break image lookup. The comment above the if already explains the real intent. The NonSheathingParts folder gets its own prefix so it is not rewritten as if it were the plain Images folder. The name says the opposite of that.

I'm renaming the variable to defaultImagesPath. It holds the default Images prefix unless the NonSheathingParts case overrides it, which matches how it is initialised. The structure itself suggests other approaches. I could split it into two constants, one for plain images and one for NonSheathingParts, and pick one in each branch. I could also pull all the long pack URIs into named constants, or build the target prefixes from a shared root and a folder suffix. Any of those would touch many literals and risk a typo in a path that is only checked at runtime when an image fails to load. A rename of one local keeps every string literal and every branch exactly as it is, so the behaviour cannot move. That is the point of this task.

Edge cases stay as they are, and I should not hide them. Replace is ordinal and case-sensitive, and it matches the backslash-separated form literally. If BaseImagePath uses forward slashes or a different casing, nothing is replaced and the original path comes back. The plain prefix ending in Resources\Images is not a substring of Resources\NonSheathingParts\Images. So in the NonSheathingParts case, if the reassignment were ever lost, the Replace would silently do nothing rather than corrupt the path. The code after the else branch probably returns BaseImagePath unchanged for a flat host with a non-steel tool. I'm not touching that.

Since the variable is local to the method, nothing outside it changes. No bindings, callers or XAML refer to it. I'll update every use inside the method: the initialisation, the reassignment and all six Replace calls across both branches. The existing comments still read correctly with the new name, so they can stay.

A test should pin down the output of GetBaseImagePath for each combination. That covers NonSheathingParts versus plain base path, flat versus non-flat host, and steel versus wood tool. Each case should yield the ImagesFloorMetal, ImagesFloorWood, ImagesM or untouched prefix under the matching folder. It should also check that a NonSheathingParts path never comes back with the plain Resources\Images prefix swapped in. GLOBAL_STATE.IsSteelTool and the host check probably need stubbing or setup to drive those branches. If they are hard to control, a focused test around BaseImagePath inputs may be the practical first step.